The 7/12 download page for a paid user fails instead of rendering. This happens both when the chosen village has no document and when a document exists. Users should see the download page, either with an "Incomplete" message or with their 7/12 ready to download.

In the two branches that fill TempData before showing the download page, the controller reads Session["enteredsureveyno"].ToString(). The survey number the user enters is probably stored under Session["surveyno"], so the other key is likely never set. Calling ToString on the missing value then throws, and the user gets an error instead of the page. I will read from Session["surveyno"] in both places. I prefer that to guarding against null, because the page needs the real survey number, not an empty one. I still need to confirm that every path leading here sets that key.

The test covers both outcomes. One paid user picks a village with no document and must see the message element reading "Incomplete". A second user is needed for the other case, so I use a separate SatbaraTests instance, which keeps its session apart. That user picks a different village with a pin and must see "Download your 7/12".